When the tool picks a configuration for a game, every chosen setting is written to the config file except letterbox. The line is always left as it was read. A candidate that needs letterbox on, for example at 640x480, ends up with a config that still says letterbox=0. The config should carry the chosen letterbox value, just as it does for windowed.

The writer builds `writingMap` from config fields to functions that produce line values. DirectX, ColorDepth, Windowed and RefreshRate are mapped there. A comment says Letterbox and the two parser-defaulted flags are deliberately left unmapped, so their lines are kept as read. That is the cause: the log can report "Letterbox = True" while the file keeps letterbox=0. The fix that fits the existing pattern is a getter for Letterbox mapped like the others, modelled on `getWindowedLine`. It returns null when `configFileData.Letterbox` is null, so the line is probably kept as read, and otherwise returns "1" or "0". I'll keep the comment but narrow it to the two defaulted flags. I won't special-case letterbox in the writer loop.

Tests should pin down two cases. A 640x480 candidate that wants letterbox must rewrite letterbox=0 to letterbox=1. An 800x600 candidate that wants letterbox off must keep letterbox=0 and not flip it. The 800x600 test depends on the selector picking the right class, and an unqualified `R800x600` there probably resolves to the wrong type, so I'll qualify it as `Resolutions.R800x600`.